UpdateBox in XUILobby, which refreshes the free box slot and the victory box slot every frame, is hard to read because its locals have no meaning. They are num, num2, flag and num3. A reader has to trace each one to learn that one counts free boxes, one holds a remaining time, and one marks whether a medal-slot box exists. I want these locals given descriptive names so the lobby timer code can be reviewed and maintained with confidence. Behaviour, timing, server requests and UI output must stay exactly as they are today.

UpdateBox does two jobs. First it counts the reward boxes whose m_slotIndex is FREE_SLOT_1 or FREE_SLOT_2. That count switches between the no-box, one-box and full-box objects. While fewer than two boxes are present, it computes the remaining free-card time with GameDesignDataExtend.ToRemainTime. It clamps that time to zero once it expires and resets freeCardTime to MinValue, so the server is asked only once per expiry. It then writes the timer text and fills gaugeTimer as 1 minus remaining over tblFreeBox.TIME. Second, it checks whether any box sits in MEDAL_SLOT. That toggles the victory slot objects, and when no medal box exists it runs the same countdown logic against victoryPackTime.

The problem is naming only. The counter is num, the two remaining times are num2 and num3, and the medal check is flag. Nothing in those names connects num2 to the free box or num3 to the victory pack. That makes it easy to mix them up when editing either timer. The existing comments already explain the MinValue guard and the gauge math, but the variables they describe don't carry that meaning.

I'll rename them: freeBoxCount for the counter, freeBoxRemain for the free-box remaining time, hasVictoryBox for the medal-slot flag, and victoryPackRemain for the victory remaining time. I considered pulling each half into its own helper method, since the two countdown blocks look alike. That would change the structure and the evaluation order, and the two blocks differ anyway. The free slot loops over several txtTimer entries and drives a gauge. The victory slot has a single txtTimer and hides gaugeNum. A pure rename keeps the change reviewable and carries no risk of behaviour drift. The loop indices i, j, k and l are short-lived and clear enough, so I'm leaving them alone.

Edge cases are about not changing semantics. Every comparison must stay exactly as written: freeBoxCount == 0, == 1 and == 2, freeBoxCount < 2, the remaining time <= 0f, and !hasVictoryBox. The zero clamp must still happen before the timer text and gauge are computed. The gauge assignment inside the txtTimer loop stays where it is, even though it is recomputed for each entry. The else branch that sets the gauge to 1 when the free slots are full must stay. I need to make sure each replacement lands in the right scope, especially that victoryPackRemain, not freeBoxRemain, feeds victorySlot.txtTimer.

Nothing outside this method changes, because all of these are locals. The same cleanup is going into other UI and indicator classes, such as the my-slot flag in the player info row and the aspect and angle locals in the throw indicator. This one stays self-contained, though.

There is no real behaviour to test. A check would confirm the state for zero, one and two free boxes, with and without a medal box: the right objects are active, an expired timer shows zero and triggers a single request, and a partial timer gives the expected fill. For example, TIME 3600 with 900 seconds left should give 0.75. Results should match before and after the rename, and a clean compile confirms no stale reference remains.